The test suites each open a level their own way: they go to stage selection, send a LoadLevel message, and then wait a hard-coded few seconds. This is slow and repeated across files. Tests should open a level through one shared path and spend less time waiting, and suites should drop redundant cases.

Right now the Level helper in AITests calls World.ToStageSelection, finds the object tagged StageSelection, sends it "LoadLevel" with the level number, and then plays "wait 5" so the start sequence can finish. BoardTests has the same pattern with "wait 4", and LaunchTests and LevelFlowTests each carry their own copies of small helpers like Sprite, Message and the WindowManager lookup. I'm moving level opening into a shared World.Open(level). I expect it to cover the loading the old waits were paying for. Then AITests only needs a short "wait 1" for play to begin. The start sequence may need more time on some levels, so I should check that the AI assertions still see an active board after one second.

I'm also trimming cases that add run time without new coverage. In ReachWithinBudgetAndPastNoWall, the 100f budget row expects the same reach of tile 2 as the 6f row, so I'm dropping it and keeping the 5f/6f pair, which pins the boundary. A test should confirm that Level(2) still leaves cell 4's CellAI ready to be queried.